When several reads run concurrently on one ModbusTcpMaster, replies can get mixed up: a caller may receive the response meant for another request. Concurrent use of a shared master must be reliable, with each call getting its own reply. Separately, reading holding registers as `byte` is not handled and should return each register's low byte. Both behaviours need tests.

Today SendRequest runs inside Task.Run. It takes _lockObject only while it assigns the transaction id and writes the frame. Because await cannot appear inside a lock block, the response is read after the lock is released. So two concurrent callers can both write, then race to read, and one can consume the other's reply. The fix is to hold a lock from the write until the reply is read. A SemaphoreSlim(1,1) fits this because it can be awaited. I wait on it before starting the exchange and release it in a continuation on the exchange task, so it is released on both success and fault. I keep _lockObject for the transaction counter. Matching replies to requests by transaction id would also work, but that needs a reader loop and pending-request bookkeeping. Strict serialization is simpler, and Modbus devices usually answer one request at a time anyway.

The response parser also lacks a `byte` branch. For that type I take the low byte of each register, which is where the value sits when the high byte is padded with zero.

Tests: one loopback device that echoes each FC03 request's start address as the register value. Twenty concurrent reads on a single master must each get their own address back. I'll also add a `byte` read of 002A that yields 0x2A.